When an earlier update attempt leaves a partial FaceBOT_1.1 folder behind, the next run of the updater should still install 1.1 cleanly and record "1.1" in FACEBOT_VER.txt. Today the leftover folder breaks the retry, so users stay stuck on the old version.

The updater opens the downloaded zip and calls ExtractToDirectory straight into DOCS. If an earlier run was interrupted, the target version folder (toInstallVer.Path, for example FaceBOT_1.1/Release) already exists. ExtractToDirectory does not overwrite existing files; it throws. So every retry fails, and the version file is never moved to the new version. I'll delete toInstallVer.Path recursively, but only if it exists, and do it right before extraction. I could overwrite entry by entry instead, but then stale files that the archive no longer ships would stay behind. A partial folder can't be trusted anyway, so wiping it is simpler. The delete has to touch only the target version's folder and never the currently installed FaceBOT_1.0. Probably the settings copy step after extraction still needs a look to confirm it reads from the old install and not the deleted path.

The test sets up both FaceBOT_1.0/Release and a partial FaceBOT_1.1/Release containing a stub FaceBOTGUI.exe. It then runs an update from "1.0" and checks two things: the exit code is 0, and FACEBOT_VER.txt reads "1.1".